The commercial-management document helper for the Sage 100C V10 layer no longer lines up with the shared enumerations used across the framework. It still uses older names for the application type, the sales-quote document type, the internal-document domain and the equality comparison operator. Those names no longer match the unified vocabulary that the other version layers are adopting. The helper should use the same names as the rest of the framework, so the solution builds and behaves consistently across versions. Its behaviour must stay exactly as it is today: which application it serves, how lost-quote reasons are read, how internal documents are handled, and how a document header is looked up.

This helper refers to several shared enum members by names that the framework is standardising away from. The constructor limits the helper to `TypeApplicationSage.Gescom`. The mapping of `IdMotifDevisPerdu` tests `typeDocument` against `TypeDocument.Devis`. Both the entity-building switch and the check switch branch on `DomaineDocument.Interne`. The header lookup builds its two `CriteriaComparison` objects with `ComparisonOperator.Equal`. The other version layers (V2, V5, V7) are moving to `GestionCommerciale`, `DevisVente`, `DocumentInterne` and `ComparisonOperator.Equals`. The V7 helper, for example, drops `Gecomaes` for `GestionCommerciale`. Once the shared enums carry only the new names, this file stops compiling.

The fix is to keep the logic exactly as it is and change only the identifiers. I could add aliases in the enums so the old names keep working, and that would look like less churn. But it would leave two spellings for the same value. That mix is precisely what the other layers are cleaning up, so I will rename the references here to match them.

Behaviour has to stay the same. The lost-quote reason still applies only to a quote whose `DO_Statut` equals `StatutDocument.Perdu`. It is still `DO_MotifDevis.GetValueOrDefault()` plus one, cast to short, and every other document gets 0. The internal domain still routes to `Get_F_DOCENTETE_Interne` and `CheckInfoDocumentInterne`. The lookup still combines `DO_Type` and `DO_Piece` with `LogicalOperator.And`, because the same piece number can exist under different types. The helper still serves only the commercial-management application.

There are some things I cannot settle from this file alone. I need to confirm that `DevisVente` has the same underlying value as the old quote member. If it does not, the `IdMotifDevisPerdu` condition silently stops matching. The same question applies to `DocumentInterne`, whose value decides which domain branch runs. I also need to check how `ComparisonOperator.Equals` is handled. A member with that name sits next to the inherited `Equals` method, so I want to make sure the expression builder still reads it as the enum value. The other helpers and managers referencing these names have to move in the same step, or the solution will not build.

A test should cover the lost-quote mapping. A `DevisVente` document in status `Perdu` with a stored motif of 2 should give 3. Any other type or status should give 0. It should also check that a `DocumentInterne` document goes through the internal branch in both switches. Finally, a header lookup by type and number should return only the document of that type when the same number exists under another type.